The chart-data property `AnnPressuePipeBPResults` has a typo: "Pressue" instead of "Pressure". Every page and test that fills or clears this annular pressure chart repeats the misspelling, which makes it hard to search for and awkward to read. The property should carry the correct spelling everywhere it is used.

In this page, the chart data is cleared in two places: in the page's else-branch and at the top of `ChartCalculation`. The same method then adds one `DataPoint` per depth step, built from pressure over the user's pressure factor, depth over the depth factor, and hydrostatic pressure. All of these go through `chartData.AnnPressuePipeBPResults`. The problem is only the name. The collection is declared that way in `ChartData`, so every consumer has copied the typo. I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one collection and let the typo spread further.

A rename in C# breaks the build at every reference that is missed. So the declaration, its constructor initialisation, this page, the other calculation pages (surge/swab, EMW, reset handlers), and the test that reads the surge/swab points all have to change together. Chart bindings in XAML probably refer to the property by name as a string, and the compiler will not catch those. I still need to check them, or the chart will silently show nothing. The existing surge/swab test, which expects 21 points, should keep passing unchanged apart from the new name. That confirms the behaviour has not moved.